When a chili torture ends and the smoke effect is not assigned, or there is no hand-held chili, `OnEndTorture` throws. A second torture in a row then never finishes. Ending a torture should always complete cleanly: the pepper shows again at its spot and nothing is left behind in the scene.

Right now `OnEndTorture` calls `smokeEff.Stop(true)` without checking it, so a missing smoke effect throws a null reference before the rest of the cleanup runs. It then touches `otherChiliGo` as if it always exists: it shows `chiliGos[level]`, hides the held chili and unparents it. It never destroys that object, so each torture probably leaves an orphaned, inactive chili in the scene. It also keeps the reference, so a later end may act on a stale object. An exception there probably also stops the torture from finishing, so `people` is never cleared.

I'll guard the smoke stop with a null check and run the chili restore only when `otherChiliGo` exists. After unparenting I'll destroy the object and null the field so the next torture starts fresh. The head colour fade still runs in every case. The test should null `smokeEff`, run the torture again, and check several things. The pepper in `chiliGos[0]` hides during the torture, and a "Pepper(Clone)" sits in the prisoner's right hand. Once the torture ends, `people` is null and the pepper is active again.